On the professional lines screen, choosing a hospice answer and then leaving the hospice tab more than once seems to write the answer again each time, which can pile up duplicate entries in the claim. The answer should be stored exactly once no matter how often the tab is left, and no dialogs should appear.

The only change is a new test. The suspected problem is that whatever handler runs when the user leaves the hospice tab (`_SSTab2_TabPage3`) commits the `cmbH` selection to element 339 by appending rather than replacing, so each departure adds one more value. I am not certain the code currently misbehaves, and the test answers that either way. It drives the screen through `OnScreen` and `OpenLine` on a claim built with `ClaimWithLineDates("472")`. It selects the hospice tab and picks index 0 in `cmbH`. It then leaves via `SelectedIndex = 0`, re-enters via `SelectedTab`, and leaves again.

The test pins three things. No dialogs may be raised. `claim.Value(339, 1).count` must be exactly 1. The stored text must be "70", which is probably the code behind the first combo entry; I should confirm that against the combo's list. If the test fails, the fix belongs in the tab-leave handler, which should overwrite the existing value for that line rather than add another. Mixing `SelectedTab` and `SelectedIndex` uses both ways of switching tabs, but both departures from the hospice tab go through `SelectedIndex`.